An incident card in a child's safeguarding section should read "Accident · #112" when the report has a reference and just "Accident" when it has none. It should also show whether a parent has acknowledged the report. The heading check for a reference doesn't exist yet, so this doesn't build.

`IncidentItem` wraps an `IncidentRow`. `RefLabel` already formats `Row.Ref` as "#108" or returns an empty string, and `Heading` picks between the localized "kind · ref" string and the plain `KindLabel` by testing `HasRef`. That member isn't defined, so the item doesn't compile. I'll add `HasRef` as a straight `Row.Ref is not null` check. I won't derive it from `RefLabel` being empty, because that ties the test to what the localization returns. A nullable int also means a ref of 0 still counts as present. A plain bool is also what the card's bindings probably want for showing or hiding the ref chip.

Next to the informed/acknowledged stamps, I'll add `IsAcknowledged`, true when `Row.ParentAckAt` is set. That lets the card, and perhaps the parent view behind `ParentView`, toggle the acknowledged stamp without formatting text. The view bindings probably need a look to make sure they use these names. Tests should pin the heading both with and without a ref, and check that `IsAcknowledged` flips once a parent's acknowledgement lands on the row.